The main window's partial class no longer builds. The file-signature check calls a name, 큕, that is not a callable function. The class's files also declare the Win32 WinVerifyTrust call several times with different structure types. The check should compile and call the real Win32 trust function again.

Today the routine calls 큕 twice, first with the trust-data pointer and then with a zero pointer, each time with the action GUID and the windowsTrustData structure. Meanwhile the partial class frmMDI carries several WinVerifyTrust imports, typed as WINTRUST_DATA, WinTrustFileInfo, WinTrustData and frmMDI.WINTRUST_DATA. Those clash with each other, and some of the types may not exist any more.

Overloading for every structure would keep the ambiguity, so I keep a single documented import and retype its third parameter to cg. cg is the sequential WINTRUST_DATA layout that windowsTrustData probably uses. I drop the other imports and point both calls at WinVerifyTrust. The call order stays the same: the first result decides, the second call's return is ignored, and Marshal.FreeHGlobal still runs after both. Any other callers of the removed imports still need a look. A test should confirm the project builds and that result comes only from the first call.